The billing reports tests cover regular invoices, but nothing exercises the retainer invoice page. There is no check that a retainer for a project can be entered, shows up in the list, is stored against the right project and client, and can be deleted. Coverage is wanted so that regressions in this billing flow get caught before users hit them.

The existing tests in BillingReportsTests seed an invoice, sign in through the test host, drive pages with posted form values, and check database state with Sql. The invoice-deletion test, for example, confirms that TransactionTable rows disappear and that the time entry's TEBillStatus reverts. Retainer invoices have no such test. I add one that reuses SeedInvoice, opens Billing/RetainerInvoice.aspx for project P100, and posts lnkProcess with an amount and a description. The client normally arrives through the project picker's client-side script, which the test browser probably does not run, so I set HiddenFieldClientID to ACME myself and leave a comment saying why.

Afterwards the description should appear in the page, and RetainerHistory should hold P100, ACME and the amount at four decimal places. That last part assumes the column type, and I need to check it. To delete, I pull the generated gridRI$ctlNN$imgDeleteButton name out of the HTML with a regex rather than hard-coding the control index, post it, and expect no matching rows.